ColorDialogEventArgs exposes its accessors under unreadable names such as a and akf, and a method on the colour picker is called F. This makes the dialog's OK/Cancel flow hard to follow and easy to misuse. The accessors should have names that say whether they set or read the brush or the result.

Today the dialog's OnOkClick builds a ColorDialogEventArgs and calls args.a twice, once with SelectedBrush and once with DialogResult.Ok. OnCancelClick calls args.a once with DialogResult.Cancel. The handler in the other file reads these back through dialogArgs.a() and dialogArgs.akf(). So one name a covers two setter overloads and a getter, and akf returns the brush. Why the names are like this is unclear. I want setter/getter pairs instead: SetBrush/GetBrush and SetResult/GetResult. I prefer this to keeping the overloads, because a getter and a setter sharing a name on the same type is exactly what makes call sites ambiguous. I also rename F on the picker to ShowColor, to match its doc comment about showing the focused cell's colour without raising ColorChanged.

This is a rename only, so behaviour must not change. OK still sets both brush and result. Cancel still sets only the result, and the handler still skips assigning CurrentColor when the result is Cancel. Every caller of the old names probably needs updating, and a search should confirm none remain. A test should check that OK passes SelectedBrush through to CurrentColor and that Cancel leaves CurrentColor untouched.